When a user edits an existing correlation matrix and one of the submitted values is not a number, the edit fails partway through. By then the old matrix's arguments and cells have already been cleared, so the workbook loses the matrix the user had. A bad value should leave the existing matrix untouched, so a failed edit does no damage.

Right now the handler opens the problem and, when editing, looks up the old matrix by `data["key"]` and clears its arguments and cells with `ClearMatrixCells(cmOld)`. Only after that does it build `mapCorr` by reading the upper triangle of `data["values"]`. For n=3 that is the pairs (0,1), (0,2) and (1,2), each cast with `(double)aValues[i][j]`. If any of those entries is not numeric, the cast throws after the old matrix is gone. That destruction is the problem.

The simplest fix is to move the `mapCorr` construction, still skipped when `bArch` is set, ahead of `OpenProblem(wkb)` and the removal of the old matrix. Any conversion failure then fires before anything is modified. It only needs `data`, `n` and `bArch`, which are already available at that point, so nothing else has to move. I prefer this to wrapping the cast in a try/catch or restoring the old cells afterward. The read itself does not depend on the workbook state. The diagonal and lower half are still ignored, so bad values there keep having no effect. A test should edit an existing matrix with a non-numeric upper-triangle value and check that the old matrix's cells and arguments are still present afterward.